The Zalrirel Box device plugin registers itself with a bare hex literal as its device identifier. Nothing ties that number to the shared list of known device WhoAmI values. If the list and the plugin drift apart, the plugin quietly stops matching its hardware. The identifier should come from the same single source everything else uses.

Right now ZalrirelBoxDevice's DevicePlugin attribute passes 0x3E8 directly. A reader can't tell which device that is without looking elsewhere, and nothing ensures it matches the WhoAmI value the rest of the code expects for this box. I want the attribute to take DIODevice.WhoAmIs.BoxPro. It is an enum member, so it needs a (ushort) cast to fit the attribute's numeric parameter. The value stays a compile-time constant, which attribute arguments require. I could also define a local constant in the plugin, but that just gives a second copy of the number. The cast is the one spot to watch: the enum's underlying value must fit in a ushort, and it should equal what the plugin registers today, so I need to confirm BoxPro really maps to 0x3E8.

The same cleanup is happening elsewhere: the serial settings' BaudRate now defaults to DefaultBaudrate instead of a literal 115200. Other device plugins that still hardcode their IDs probably deserve the same treatment, but I'll check them separately. A test should assert that the DevicePlugin attribute read by reflection from ZalrirelBoxDevice reports the same ID as before, so device discovery keeps matching this hardware.